The story test that checks touching the "Apagar" trigger puts out the lit fuse passes without proving anything. The fuse particle system is never burning when "Apagar" is touched. The test should start from a burning fuse so that it really shows "Apagar" stops it and turns off its emission.

Right now the test calls EscenaJuego.TocadoPorPersonaje with "/Nivel/Apagar" and runs the loop for 5 seconds. Only after that does it look up the "mecha-encendida" ParticleSystem under the character's head bones. Then it asserts that isPlaying and emission.enabled are both false. Nothing earlier in this test makes the fuse play, so the asserts probably already hold before "Apagar" does anything. That is a vacuous check. With the level test already driving the fuse through real axis input, this one should be honest too.

I'll move the lookup of the mecha ParticleSystem up, just after the camera-offset assert and before the touch. Then I'll call mecha.Play() there so the fuse is burning when "Apagar" fires. This is a direct way to set up the precondition. Lighting it through movement input would pull in energy-menu timing that this test doesn't care about. The asserts stay the same: after the 5-second run, both isPlaying and emission.enabled must be false. So the test fails unless "Apagar" both stops the system and disables its emission.